The code migration that rewrites old DataDynamics.QuaveRen references to the GrapeCity names has two gaps. Names written with an assembly alias are rewritten without that alias, so the converted code loses its alias qualification. References to DataDynamics.QuaveRen.SectionType are also not mapped to their new home. Migrated projects should keep their alias prefix and convert SectionType correctly.

Right now the conversion routine runs the AR3 and AR regex passes and then calls ReplaceDataDynamicsNames(code) with no alias arguments. The comment beside that call says names are always rewritten without an alias prefix, even though oldAssemblyAlias and newAssemblyAlias are available at that point. So any alias-qualified DataDynamics name comes out unqualified. I'll pass both aliases into ReplaceDataDynamicsNames and update the comment to match. The sibling file makes the same bare call in its return statement, so it needs the same fix, or the two paths will disagree. I still need to check that ReplaceDataDynamicsNames accepts these parameters and handles an empty or null alias, since plain unaliased code must convert exactly as before.

The name table maps DataDynamics.QuaveRen.Section to SectionReportModel.Section but has no entry for SectionType. I'll add one pointing to GrapeCity.QuaveRen.Document.Section.SectionType and place it before the Section entry in both tables. If lookup is ordered or prefix-based, the shorter Section key could otherwise catch SectionType first. Tests should cover an aliased Section reference keeping the new alias, SectionType mapping correctly, and unaliased input converting as before.